In the MySQL connection form, a port that is not a number still enables the database list and the OK button. Opening the list then fails on the port text. Only a port that is a valid integer should enable querying the server.

Right now SetButtonEnabled turns on comboBoxEditDatabase only when host, user and port are not blank. The OK and Test buttons also depend on that flag. When the database list fills, it passes textEditPort.Text through int.Parse. So a port like "abc" enables the combo, and opening it throws. I could catch the parse error where the list fills, but then the list and OK would still look usable with a bad port. Gating in SetButtonEnabled with int.TryParse keeps the form from getting into that state, and it also covers OK and Test. Blank text fails TryParse too, so the old blank check is covered. The int.Parse call then only runs once TryParse has passed, and I'll update its comment to say so.

The test should open the form on a stored ODBC MySQL connection string and check that the user shows up in textEditUsername on its own. It should then set the port to "abc" and assert that both comboBoxEditDatabase and simpleButtonOk are disabled.